The static flag in the upgrade view that stops a second device-search loop from starting is called `objlocker`. The name suggests a lock object, but it is really a bool saying whether a search is already running. It should be renamed to say what it means, with no change in behaviour.

When the view comes up, the code returns early if the static bool is set. Otherwise it starts a task that loops while `DeviceManage.Ssid` is empty. Each pass sets the flag, calls GetSSID, GetInfo and GetMac, then sleeps 500 ms. When the loop ends it clears the flag and registers the socket connect handler. The flag is never used as a lock and no `lock` statement touches it, so `objlocker` misleads anyone reading the code. I will rename it `_searching` at the declaration and in all three places it is used. That matches the private-field style of `_progressValue` and `_tips`.

I am keeping this a pure rename. The flag is set inside the loop rather than before the task starts, and it is a plain static bool read and written across threads. Both points may deserve a later look, but changing them now would change behaviour. Since nothing changes at runtime, a compile check is enough, along with a search that finds no remaining uses of the old name.